The render tests only drive the internal renderer directly. They lay out template and data files in input and output folders by hand. The public entry point, `ReportingWrapper` (`AddReport`, `AddFileAt`, `CreateReport`), is what callers actually use, and it has no coverage. The tests should go through the wrapper with in-memory template and data bytes. They should confirm that it writes csv, html and xlsx output named after the report into its folder and returns those paths. Repeated runs must not overwrite earlier output. Several reports must still be refused for a format that has no pages.

Right now the constructor builds an "in" and an "out" directory under a temporary folder. It writes report.xml and the DataSet file named by `ReportDataSource.DataFileName` into "in". Each test then builds a `ReportTemplateInfo` over a `FileBasedFileContainer` and calls `Renderer.CreateReport` with outputs from `ReportFileOutput.Create(outDir, "stores", format)`. The tests then read files at paths they put together themselves. This proves the renderer works, but nothing checks how `ReportingWrapper` receives files, names outputs or reports back paths. That layer is the one callers depend on.

I want to build one `ReportingWrapper(folder, "stores")` per test and feed it through the methods a caller would use. I will keep the template as a static byte array, since it never changes. Data gets its own helper that writes the DataSet with its schema into a MemoryStream and returns the bytes, so each report receives a fresh copy. A small `Create` helper calls `AddReport` and `AddFileAt` for report.xml and the data file once per requested report, then returns whatever `CreateReport(format)` gives back. The constructor then only needs to create the folder, and `Dispose` still deletes it. I could have kept writing files to disk and pointed the wrapper at them. Going through `AddFileAt` with bytes is closer to real use and drops the "in"/"out" layout entirely.

The first test should read each output from the returned path rather than from a path it builds itself. The csv and html assertions stay as they are. For the workbook I also want to assert the exact returned path, stores.xlsx in the wrapper's folder. That shows the base name and extension come through unchanged even after csv and html files already exist there. This probably means numbering is decided per file name, but the wrapper's naming code still needs a look to confirm it.

One subtlety is that I reuse a single wrapper across several `Create` calls, and every call adds reports starting at index 0. That only works if `CreateReport` leaves the wrapper empty afterwards, so that the next `AddReport` lands at index 0 again and `Single()` holds. I expect that is the case, but I need to check it before relying on it. If it is not, the helper's indexing breaks.

The second test becomes about two behaviours. After one csv run, a second csv run on the same wrapper must return stores1.csv in the folder instead of replacing stores.csv. That is the guarantee against overwriting. Then two reports rendered to xml must still throw `NotSupportedException`, as the old renderer-level test did. This time the exception should surface through the wrapper rather than be caught or wrapped. I will rename the test so it reflects both checks.

No production code should need to change for this, and `System.Text` is the only new using, for `Encoding.UTF8`. The tests should pin the returned paths exactly, including the numbered suffix for a repeat file. They should keep the content checks on csv rows, html ordering and workbook cell values. They should also confirm that stitching fails for a format without pages.